Warm-up time in a freeride training should only count once the rider is really pedalling. The first seconds of pedalling should just confirm it and not be added. Warm-up and cool-down also need clear ordering rules against the main training, so the elapsed times and phase states stay correct.

The only change is a test. It pins down how warm-up and cool-down should behave in dravivioTrainingFreeride, using a mock connection and a local rider. After StartWarmpUp, with WarmpUpResistance set, WarmUpActive should be true. ElapsedWarmUpTime should stay at zero until pedalling is confirmed, and only then begin to grow. So once it first rises above zero, it should be small: between 0.01 and 1.5 seconds. If the confirmation seconds were counted, the first nonzero reading would already be larger, and the test would catch that. I use WaitFor with a timeout so the test does not depend on exact mock timing.

The test also fixes the phase transitions. Start ends the warm-up. StartCoolDown is refused while the main training runs and allowed after End. During cool-down, Start is refused, and End clears CoolDownActive. Whether the current implementation already does all of this is something I still need to check against the training class.